Some local variables in the HTML-hosted control code have names that say little or mislead. In the removal handler the bound control is called `ti`. In the styling helper the container is called `d2d`, and the font settings carry an `optOut` prefix, though nothing is opted out. Readers who trace how hosted controls are unbound and styled trip over these names. The wanted outcome is clear, descriptive local names in both places, with behaviour left exactly as it is.

The `RemovedFromDom` handler looks up the sender in `htmlElementFromOperationalControlContainer`. If it finds a control, it removes that control's view from its superview. It then removes the entry keyed by `element.LiteHtmlTagIdent` from `hostBoundElements`, drops the control from `controlHtmlElementFromOperationalControlView`, and drops the sender from the container map. Otherwise it throws with `StringTable.HostedControlMissingError()`. The found value is named `ti`, which tells the reader nothing, so I'll call it `boundControl`. In `applyOperationalControlIntoView` the cast `CGContainer` is named `d2d`, a name that doesn't match the type. The font size, family, colour and element style all carry an `optOut` prefix whose meaning is unclear. I'll use `container`, `fontSize`, `fontFamily`, `fontColor` and `style`.

The change is purely a rename. Control flow, the order of removals, the exception, the `NSFont.FromFontName` call and the `SetFontColor` call all stay as they are. The `style` local is read from `GetStyle()` and never used. I'm keeping it, because removing that call could change behaviour if `GetStyle` has side effects, and that's beyond a rename. The same clean-up is going into a few sibling files, for example `v` to `value` in `SetIsSelected`, `bit` to `bitmap`, and `spConvertModel` to `progressView`. It's worth keeping the naming consistent across them.

No new test is needed. Building is enough to show no reference was missed, and the existing behaviour around binding, unbinding and styling hosted controls should pass unchanged.